The test helper for a logged-in site session has two gaps. It can upload only one file per postback, and it offers no way to fetch a file the site serves. As a result, tests that upload several documents, or open generated Excel reports, reach into the helper's private HttpClient through reflection. One export test even reads the workbook straight from the server's disk, found through an environment variable. Tests should be able to do both through the helper's own session and resolve URLs the way a browser would.

Today `PostFile` takes a single file name and byte array and builds a multipart form. That form holds the page's fields from `FormWith` plus one file part, posts it to `FormAction()`, and stores the response in `Html`. The document test needs several files under one upload control, so it rebuilds the whole form itself. It hardcodes the full `ctl00$ContentPlaceHolder1$DocFile` name and pulls `client` out by reflection. That duplicates the field-name lookup and the form action, and breaks quietly if the field is renamed. I'll change `PostFile` to take a dictionary of file name to content and add one part per entry, all under the `FieldName`-resolved control name. The dictionary keys file names, so duplicates are impossible, which suits these tests. The existing single-file callers switch to a one-entry dictionary.

For downloads I'll add a method that resolves the URL against `Address`, the current page. Pages return relative paths like `../ExcelReports/...`, and a bare file name relative to MemberPages. Resolving against the page address handles both, so callers stop prefixing "/MemberPages/". It asserts a 200 status before returning bytes, so a missing report fails clearly rather than as a corrupt workbook. That needs `using Xunit` here. Callers then drop their reflection helper and the disk-path lookup through `GARROVO_MAIL`. The tests should pin down that multiple uploaded files all arrive and that downloaded workbooks parse.